Opening a record whose foreign key points to a row that no longer exists, or never existed, makes the whole page or API call fail. The lazy navigation properties on our models (the noncorporate, street, town, agent role, courier customer and courier service provider lookups, among others) throw an exception when the lookup query returns no rows. A missing related row should instead show up as an empty (null) related object, the same as when the key itself is unset. Callers can then handle orphaned references gracefully. This is needed across all the model classes that use this pattern.

Each navigation property follows one pattern. It first checks whether the key is set, using `HasValue` for nullable keys and `< 1` for plain integer ones, and returns null if not. Otherwise it returns a cached backing field or fills that field by calling a `DTO.*_X` method with a query on `EntryID` and taking element `[0]` of the result. For example, `NoncorporateNoncorporateFK` calls `DTO.Noncorporate_X("SELECT * FROM tbNoncorporate WHERE EntryID=" + NoncorporateFK)[0]`. The key check only proves the key has a value. It does not prove the referenced row exists.

That gap causes the crash. When the row has been deleted, or the key holds a value with no matching record, the query returns an empty collection. Indexing `[0]` on it throws an out-of-range exception. Nothing here catches it, so the getter fails, and so does whatever touched the property, probably including serialization of the model. The getter already returns null when the key is unset, so null is the natural answer for "no such row" too.

I'll replace every `[0]` with `.FirstOrDefault()`. That returns the first row when there is one, which matches today's behaviour, and null when the result is empty. I also considered checking the count before indexing, or wrapping each lookup in a try/catch. Both add several lines to each of many near-identical getters and make them harder to read. `FirstOrDefault` keeps each getter a single expression and should work whatever concrete collection the `DTO` methods return. It does need `using System.Linq;` at the top of each file that lacks it. Where that directive sits among the others doesn't matter.

One edge case is caching. The backing field is filled through `??`, so a null result is never cached, and every later access to a dangling reference runs the query again. That is no worse than today, where every access threw, so I'll leave the caching as it is. If a query ever returns more than one row, the first one still wins, exactly as with `[0]`. The key guards stay as they are. Some use `HasValue` and some use `< 1`, depending on whether the key is nullable, and this change doesn't touch them.

The same pattern appears in several other model classes. Some build the query string differently, such as `@"EntryID" + ...ToString()`, and some put the whole getter on one line. There are also copies inside `#if REPEAT` blocks that don't normally compile. I'll update those too, so they don't bring the crash back if the symbol is ever defined. Every `_X(...)[0]` lookup used as a navigation property should change together, so none is left behind.

A test should set a foreign key to a value with no matching row and assert that the navigation property returns null rather than throwing. A second case should point the key at an existing row and check that the right object comes back, and that a repeat access returns the same cached instance. It would also help to cover one nullable-key property and one integer-key property with the `< 1` guard. That confirms the unset-key path still returns null without querying.